When gathering data for the serialized build info, the source file list is built behind an extra existence check on the build path, even though the surrounding branch already handles a missing path. The result reads as if it could be null. It should always be a list whenever the build path is present.

Right now `sourceFileInfos` is assigned through a ternary on `Directory.Exists(buildPath)` that falls back to null. The enclosing `if` probably already guards on the same condition, since its `else` logs "Build path not found for gathering data for SerializedBuildInfo" as critical. That makes the null arm dead code. It also misleads readers, and possibly downstream code, into treating a null source list as a real outcome of this branch. I want to drop the inner check and call `Directory.GetFiles` directly, keeping the recursive search, the case-insensitive .exe/.dll filter, the `destinationDllsFiles.Count` total and the removal of null results from `VersionHelper.GetModuleVersion`.

Adding a null check further down is the other option the code suggests, but it would keep the confusion in place. The remaining edge case is the directory disappearing between the outer check and the call. That would now throw `DirectoryNotFoundException` instead of quietly producing null, and a loud failure seems better to me. I should still confirm the outer condition is really `Directory.Exists(buildPath)`. A test should use an existing build path containing mixed-case .EXE and .Dll files plus other files. It should assert that the result is a non-null list holding only the executable and library entries.